The code that calls FeatureDetection.DetectFeatures uses local names that hide what each list holds. The second output, which is paired index by index with the elevations, sits in a variable called "labels" but holds the pocket solids. The third output sits in "caps" but holds the holes. The first is called "accepted". The Brep picked from the layer is called "brep2". Anyone reading or changing the drawing code has to work out these meanings again. I want every name to say what the value is, the same way in each caller, with output exactly as before.

Today this command collects curves and a Brep from a layer; if the layer holds several solids, the last one enumerated wins. It passes that Brep to FeatureDetection.DetectFeatures with out arguments in the order accepted, labels, caps, elevations. It then adds "accepted" to the Test layer in a dark colour. It moves each Brep in "caps" by a transform and adds it. Last, it walks elevations by index, takes labels[i], names it "POCKET", and drops it by its own elevation. So "labels" is plainly the pocket list and "caps" the hole list. The mismatch between argument order and names is what makes the code confusing.

The fix is a rename only. The lists become boundaries, holes and pockets, and brep2 becomes solid. I keep the argument order of the call exactly as it is, so each list still receives the same output. I could reorder the output parameters of DetectFeatures to match some other reading, but that would change behaviour in every caller for no gain. The names should follow the data, not the other way round. The comments about parallel lists and the per-pocket drop now say "pocket" instead of "label", because "label" also means the depth text in the SVG path.

The SVG writer makes the same call and carries the same misleading names, so it needs the identical rename to stay consistent. I also rename its loop variables: face/face2 become pocket/face, circle/circle2 become greatestCircle/circle, and breakupGroup becomes pocketGroup. While I am at it, I clear up nearby misnomers: reco and sorted_z_lists in the slab method, the intersection/testPoint names in the visibility code, and longest_axis in GreatestCircle, which actually holds the shorter side.

Some assumptions stay as they are. The pocket loop still bounds on elevations.Count and indexes pockets, so it still relies on the two lists having equal length. The "last solid wins" selection is also unchanged. A check should confirm that the build compiles and that running the command on a known part produces the same objects: the same names, colours, and placement on the Test layer as before the rename. SVG output should match byte for byte.